On the Operacional Sintético report page, the PDF link needs to produce a PDF of exactly the rows the page shows. Today the only check calls the export endpoint directly with filters we build ourselves. That proves nothing about the link users actually click, or about whether the exported file stays scoped to the selected company. If the link drops the company filter, the PDF could include other companies' operations. We want the link rendered on the page to export that page's rows and nothing from any other company.

The current integration test builds its own query string for OperacionalSintetico/ExportPdf, passing mysql, Empresas and filtros, and deserializes the returned URL. It finds the PDF under site.WebRoot, runs pdftotext on it, and checks that the title, the "Coleta … - 2 Veículos por operação" row and "NORTE" are present. Because it skips the page, it says nothing about whether the href the page renders carries the same scope. A regression in how the view builds that link, such as a missing Empresas parameter or broken encoding, would go unnoticed.

I'd rather have the test follow the real user path than keep a test on the endpoint in isolation. It should load the OperacionalSintetico page with the same parameters, pull the href from the anchor with class "pdf", HTML-decode it (the view probably encodes ampersands as &amp;), and request its PathAndQuery from the test site. Taking only PathAndQuery avoids depending on whatever host the page prints. The regex assumes the href comes before the class attribute on the anchor. That is brittle, but it matches the current markup, and if the markup changes the test fails loudly.

To show that scoping works, I need data that must not appear. Before loading the page I insert an operation "Outra {empresa+1}" for the neighbouring company and a setores_realizados row for it dated today, using LAST_INSERT_ID to link the two. The test then asserts the existing content and also asserts that the PDF text does not contain "Outra " plus empresa+1. This needs System.Net for WebUtility and System.Text.RegularExpressions. No production code is touched here.